When a new comm server address and port are applied from the network settings, the DTM's response reports the address result as "changed" rather than the success value that the screens expect. A successful apply should report OK, so callers can treat it as a clean success.

Right now, once the advanced settings result is taken over, the response gets the new HttpAddress and HttpPort. It also gets IsConnected from the OfflineDataset. AddressChangedResult is then set to AddressChangedResult.Changed. The UI side probably only treats OK as a plain success, so a good apply ends up reported as something else. I am setting the value to AddressChangedResult.OK at this point. I am not adding a new state. Whether Changed is still used anywhere else, or can go, still needs a look at the enum's other users. The paths where the dialog is cancelled or fails stay as they are.

While I am in this file, the usings for the Communication.Diag and DtmUiMessages.UserDefinedExceptions namespaces look unused here. I am dropping them, and the build will confirm that. A test should run a successful address apply and check that the response carries the new address and port together with AddressChangedResult.OK.